A file with exactly one line, ending in a line break, cannot be shown today. The tool reports "Saknas radslut i filen." even though the line does end properly. Such a file should be shown like any other, with its size, a record length equal to that line's length, a line count of 1, and the line itself. Files of one line are valid input and should not be rejected.

In FileMetaData the while condition reads a line and throws it away. On the first pass the body then calls sr.ReadLine() again to get postLength. The record length therefore comes from line 2, and a file with only one line makes that second read return null. The NullReferenceException is caught and turned into the missing-line-end error. Because of the extra read, the loop also counts one line too few. Both callers in the presentation code hide this by starting linesInFile at 1, as their comments say. I will keep the line read in the condition in a local variable, take postLength from that line, and start linesInFile at 0 in both callers. Otherwise every count would be one too high. Adding a special case for one-line files is the other option, but it would leave postLength measured on line 2 for all other files.

In the tests, enrad.txt moves out of the error cases. A new check expects "Filnamn: enrad.txt", 13 bytes, "Postlängd: 11", "Antal rader: 1", and the line shown as "bara en rad Rad: 1". The existing kunder checks still need to give 12 rows, which shows the count did not shift. An empty file, where the loop never runs, is worth a look.